StationStatus exposes its three switches as a combined StationFlags value, but that value is read-only. Any code that holds a flags byte has to unpack it into Enabled, FuelOn and OreOn by hand. The Read path already does this inline, and other callers would have to repeat it. Make the combined flags settable as well as readable, so packing and unpacking live in one place and cannot drift apart.

Right now Flags is an expression-bodied getter. It ORs StationFlags.Enabled, FuelOn and OreOn from the three bools. The reverse lives only inside StationStatus.Read, which reads a U8, casts it to StationFlags and masks each bit into its bool. If a fourth flag ever appears, or some other code needs to apply a flags value, the two directions can fall out of sync. I'll turn Flags into a full property whose setter does exactly that masking. Read then just assigns s.Flags from the byte. Keeping the bools as the stored state, rather than storing a flags field and deriving the bools, leaves every existing reader of Enabled, FuelOn and OreOn untouched.

Bits outside the three known ones are silently dropped by the setter, which matches what Read does today. Write presumably still serializes Flags, so the wire format stays the same. Other files probably have spots that unpack flags by hand and should switch to the setter; those need a look. A test should round-trip every combination of the three flags through Write and Read. It should also check that setting Flags and reading it back returns the same value for each combination.